The notification emailer only picks up event rows for users whose status is Active, Visitor or Regular, so users with any other status never get their notification rows handled. Every status should be included. The project-comments filter must also keep working after the "never" setting was renamed.

Right now the loop that turns event ids into per-user rows calls GetNotificationToUserEventsByEventIds with a fixed list of three UserStatus values. A row whose user has any other status is dropped at the query, before the per-row try/catch that logs and skips rows it cannot resolve. So nothing records that those rows were skipped. I would rather not add missing statuses to the list by hand, because that list goes stale each time the enum grows. Passing Enum.GetValues<UserStatus>() keeps the query complete on its own. The catch is that deactivated or otherwise inactive users now reach the later steps. I need to check that the code after this point still decides who actually gets mailed, and not assume it does.

The mention path filters on ProjectCommentsType not being the "never" member of NotificationSetting.ProjectCommentsMethod. That member is probably named None now, so the comparison has to use it to keep compiling. The DeactivatedOn check beside it stays as it is. A test should cover two things. First, an event for a user whose status was not among the old three produces a row. Second, a user whose project-comments setting is None is still left out of the mentions.